The collection helpers have no way to get a copy of an array with one slot changed, and no ForEach that also gives the callback the item's position. Code elsewhere that needs either has to write its own loop or clone by hand each time. Both are wanted as shared extensions.

Today CollectionExtensions has a ForEach that calls an Action<T> on each item, and a Reversed helper that walks a copy. Callers that need an index end up keeping their own counter, and callers that treat arrays as values, such as argument arrays like a gripper's Args, have to clone and assign by hand so that they never change an array someone else holds. I am adding SetItem, which clones the array, writes the value at the index and returns the copy, leaving the source untouched. I am also adding a ForEach overload that takes Action<T, int> and passes a running zero-based index.

An out-of-range index should still throw from the array store, as a plain indexer does. Overload resolution between Action<T> and Action<T, int> is settled by the lambda's arity, so existing calls should not change. A test should check that SetItem leaves the original array as it was and returns a distinct array, and that the indices passed by the new ForEach run 0, 1, 2 in order.